When a student's financial aid enrollment info page opens for a saved shopping sheet, the cost schedule dropdown always shows the first schedule from NewLeaf instead of the one the student was saved with. If staff just open the page and press save, the student's saved schedule is silently replaced by that first entry. This applies to term cost schedules and to fixed cost schedules. Opening and saving the page without touching the dropdown should keep the schedule already on record. The first schedule should still be preselected when none has been saved yet.

When the enrollment info page loads, it looks up the academic calendar saved on the shopping sheet. It then fetches the schedules for that calendar. On one branch this is GetBudgetTermCostManagers and on the other GetBudgetCostManagers, and the choice of branch probably depends on the calendar's program type. If either call returns any rows, the code sets shoppingSheet.NewLeafCostSchedule to the first row's Id without any condition. It then sets TermBased to true or false. The existing comment says an empty result leaves the saved schedule untouched. A non-empty result, though, always overwrites it. So a sheet saved with the second or later schedule comes back showing the first one, and the next save writes the first one to the server.

The fix I want is to make the preselection a fallback. The first schedule should be assigned only when NewLeafCostSchedule is null, which the null-coalescing assignment expresses directly. I keep the TermBased assignment unconditional, because it describes the kind of calendar and not the user's choice. I also leave the empty-result branches as they are. I considered checking whether the saved Id is in the returned list before keeping it. That would change behaviour for sheets whose saved schedule no longer appears in NewLeaf, and it would go beyond the stated bug, so I stay with the narrower rule. Whether stale Ids can occur is worth a separate look. The same edit is needed on the non-term branch, because it has the identical overwrite. I will update both comments so they say "when none is saved".

Edge cases: a brand-new sheet with no schedule still gets the first one preselected, as before. A sheet whose saved schedule happens to be the first entry behaves the same either way. The case that changes is a saved schedule that is not first in the list, and that is the one the test has to exercise.

For the test, I will add a case to StudentRecordDetailTests. The student map is empty, and a program map points program 7 at a budget. The budget returns a single calendar with ProgramType "Term Credit". That calendar has two term cost managers, "Day" first and "Evening" second. The saved shopping sheet references the calendar and the Evening schedule. Using the second entry matters, because a test with the first entry would pass even against the current code. The integration preference studentfirstfa needs to be enabled, probably so that the financial aid part of the page renders at all.

The test waits until "Evening" appears in the markup and then submits the form. It asserts that exactly one PUT goes to the ShoppingSheet endpoint for student 5, and that its body carries newLeafCostSchedule equal to the Evening id. Checking the outgoing request, and not just the rendered selection, pins down what the bug actually damaged, which is the persisted value. The file needs usings for the financial aid Dja models and the FinancialAid pages namespace, and its summary should mention financial aid enrollment info.